When a timeline click moves a live channel into archive, the channel switches state without any track parameters. The archive track data may then not be set up the way other archive entry paths set it up. The click-driven switch should bring the channel into archive with the usual common track settings, so the timeline and playback behave the same however archive is entered.

In the timeline click handler, a click while live calls _videoChannel.SetState(VideoChannelStateType.Archive, "") and passes nothing about track data. It then seeks through _archiveController.ChangeArchivePosition only if Camera.IsRecordingActive is true. Otherwise the channel stays in archive with no seek. SetState probably accepts a track-parameters argument, and without it the track data updater gets no instructions for this transition. That likely leaves track rendering or refresh out of step with other ways into archive. I need to confirm how SetState treats the omitted argument.

The fix is to pass TrackParams.TrackParamsCommonState() so this path uses the standard preset. Building a custom parameter set here would drift from the rest of the code. This means importing the TrackDataUpdater namespace. A test should cover both branches, recording and not recording. In each case the channel should end up in archive with the common track parameters, and the seek should happen only when recording.